The energy definition screen gives wrong results in several ways. When reading the meter's general information fails, the old meter information stays in memory, so later steps can act on stale data. Apply reports success whenever the LED write succeeds, even if the energy configuration write failed. Apply also does nothing on meters that do not support the snapshot or load survey sections, because it still wants those selections to be non-empty. And the failure message may not appear at all. Apply should report honestly, and it should work on every supported meter variant.

The read path calls meterGeneralInfoForm.GetMeterGeneralInformation(_panelMeter) and stores the result in objMeterInformation. If exceptionMsg is set, the error is shown in red but objMeterInformation holds whatever the call returned; if the call throws, the error is shown in red and objMeterInformation keeps whatever it held before. The comment says it "keeps its previous value". The catch block in applyBtn_Click behaves the same way. Any later code that checks objMeterInformation to decide whether to read is probably led by stale information from an earlier, successful read. In each of these three error paths I will set objMeterInformation to null, so the failure clearly means "no meter information" and no read follows. I will also reword the comment to match.

In applyBtn_Click, applyEnergyDef is assigned the result of PerformEnergyConfig, then overwritten by the result of PerformLEDConfig. The final value reflects only the LED call, so a failed energy write followed by a good LED write shows the green success text. This happens in both branches. I will change the second assignment to a logical AND, so applyEnergyDef is true only if both calls return true. I am keeping both calls, rather than skipping the LED write after an energy failure, because that keeps the current order and the 500 ms pause unchanged. The comment above the declaration needs rewording, since it currently says the variable holds the result of the last call.

The guard conditions require the snapshot mask (SnapshotApplyBitMask) and the load survey mask (ParameterBitmask) to be non-zero. The second branch already handles an unsupported section "3" by leaving out the maximum demand mask. Elsewhere in this handler, words is probably the list of unsupported section codes. I infer that "33" stands for the snapshot section and "10" for the load survey section; I still need to confirm this where words is filled. On a meter that lacks those sections the user cannot select anything there, the masks stay zero, and the guard silently fails. I will make each of those two checks pass when the matching code is in words, in both branches. I prefer this over dropping the checks entirely, because on meters that do support the sections an empty selection should still block the write.

The success branch sets the label's colour, text and visibility. The failure branch sets only colour and text, so if the label was hidden the failure goes unseen. I will set Visible = true there as well, and drop the comment that describes the old behaviour as intentional. The read path uses readingErrorMessageLbl.Visible = Visible, which copies the control's own visibility. That looks odd, but I will leave it alone for this change.

Edge cases: one meter can have both "33" and "10" unsupported, and the checks combine naturally. The energy mask, the maximum demand mask (in the first branch) and the LED code not being "FF" still gate the write. If the user declines a dialog, applyEnergyDef stays false and the failure text now appears. That is a behaviour change I should check is acceptable. Nulling objMeterInformation in the apply catch means any code after it that dereferences the value must already handle null, so I need to look at that.

Tests should cover the following. An energy failure with LED success must show the red failure text with the label visible. Both calls succeeding must show green. With "33" or "10" in words and the matching mask at zero, both controller calls must still run. When the section is supported and its mask is zero, no call is made. A failed general-information read must leave objMeterInformation null.